In the subscription handling code, the local port that receives publisher tasks for a new subscriber is named `publ_`. The name is cryptic and hides what the port is for. It should read clearly so the subscribe path is easier to follow and maintain.

When a subscribe request comes in, the handler creates a `Port<PublisherTask>` and installs a sequential receiver on it against `publisherQueue` with `ProcessPublisherTask`. It then stores that port in a new `Subscription` as `PublishProcessorPort`. The local variable is called `publ_`. That is unclear, and the trailing underscore looks like a field convention, which is misleading for a local. The clearest fix is to name the local after the property it fills, `publishProcessorPort`, so the connection between creating the port and assigning it reads directly.

This is only a rename inside one method. The variable is used in three places: its declaration, the receiver install, and the object initializer. All three need updating, and nothing outside the method sees the name. Behaviour does not change, so no new test is needed. Existing subscribe tests, if there are any, should still pass and the code only needs to compile.